When a sync brings a new transaction into a month the Transactions list already shows, that month's rows change on whatever thread the sync runs on rather than on the main thread. On the phone a bound list may only change on the main thread, so this can crash or corrupt the list. Adding to an existing month group should update its rows on the main thread, and a test should pin this down.

The current test creates two transactions in quick succession, each in a different month, and only checks that the adapter ends up with two. Because each record opens its own month group, it never touches a group that is already bound. It also never checks which thread changed anything, so it cannot catch the real failure: a sync adding a record to a month already on screen. In that case the existing group's collection is changed from the sync's thread.

I'll reshape the test around that case. First I subscribe to PropertyChanged on ITransactionsModel for the Transactions property. Then I get the TransactionsViewModel, which chooses the budget month and starts the first load, and I wait for that load to finish, with a five-second limit, as happens at startup. Next I create one transaction for today and wait until the adapter holds it. Assert.Single on list.Transactions gives me the single month group, and I hook its CollectionChanged to record any change made while MainThread.IsMainThread is false. A second transaction for the same day should join that group, the adapter should show two rows, and the flag must stay false. Both transactions sit in the same month on purpose, because a new month would add a group instead of changing one.

Moving these updates onto the main thread probably makes them land asynchronously. Tests that read bound rows straight after a refresh may then race. BankConnectTests needs to poll until the account row's BindingContext matches the view model's wrapper before it asserts they are the same object. Other tests that read the lists right away still need a look.